Previewing a candidate's CV hands any file that the built-in viewer can't show and that isn't flagged as executable to whatever program Windows has registered for it. Unfamiliar or risky file types get launched this way. The preview should open only known document, spreadsheet, presentation and image types. Every other type should get the existing "download the CV instead" message.

In btn_preview_Click, the branches for the built-in viewer come first, for example the picture edit on frm_view_file. After them, the only check is IsExecutableFileType(path), which shows the Hr_CV_Download_Message info box. Every file that falls past that check goes to the shell-open path. So the rule works as a blocklist: whatever IsExecutableFileType does not recognise gets opened by its registered program. A single list of extensions can never cover every type that should not be launched.

I want to turn that into an allowlist. I'll add a static readonly array of extensions that may be shell-opened: doc/docx/dot/dotx/rtf/txt/odt, the xls family, the ppt family, and a few image formats. The download branch then fires when the file is executable or when fileType.ToLower() is not in the list. I'm keeping the IsExecutableFileType check alongside the list, since it works on the path and costs nothing to keep. I still need to look at how fileType is derived. The comparison assumes it includes the leading dot, and it is lowercased here so ".DOCX" matches. Tests should cover an uppercase .DOCX opening, an unknown extension like .xyz getting the message, a file with no extension getting the message, and the viewer-handled types still behaving as before.